Private rooms cannot be driven end to end in the headless test harness yet. The room-code keypad's ten keys and six digit places, and the create panel's three choice wheels, need to exist as clickable children, and tapping a wheel item should centre it. Without that, tests cannot open a room, join it by code, or pick a minimum carry.

SceneTable fills Resources.Contents with per-prefab setup callbacks. These build the child objects that game code and tests reach by path. Fish and bullets get their BoxColliders here, and TimeOutNotice gets its Seconds child. Nothing is registered yet for Prefabs/UI/shared/RoomNumerBoard or Prefabs/UI/Hall/PrivateRoomPanel. The game code probably counts the keypad's keys and value slots, and the wheels' items, by their children. The new tests click paths such as "NumItem/num" plus a digit and "minMoneyContent/UIGrid/warpContent/item1", and those paths have to resolve. I'm relying on FindChild creating the path it is given in this harness. I still need to check that. If so, touching num0 to num9 and value0 to value5 is enough to build the keypad.

For the panel, I loop over the three wheel paths exactly as spelled, including the unclear "gameMutilplyContemt". The names must match what the game code looks up, so I leave the spelling alone. I give each wheel five items and add a UICenterOnClick to each item, so a tap selects it the way it does in the real UI. Five items per wheel is my guess, and it should cover what the tests choose. The tests should pin down three things: a room can be created for diamonds, a guest can join it by code, and a chosen minimum carry refuses a poorer player.